In company settings there is currently no way to see or change which creditor accounts an employee uses in a company for reimbursements and for mileage. Those two accounts live on the employee-company relation in dbo.EmpComp, but the company settings service cannot read or write them. Admins need to set them per employee and company, so that reimbursement and mileage postings reach the right creditor.

The EmpComp entity in the company settings LINQ to SQL mapping has no property for the reimbursement or the mileage creditor column, so the domain service has nothing to query or update. The doc comment I am writing says the Authentication mapping holds these columns as ReimbursementArpAccId and DriveRegArpAccID, so I copy those names and that odd casing exactly, and add both as nullable int with DbType Int. Each setter follows the usual SendPropertyChanging / SendPropertyChanged pattern so that change tracking and SubmitChanges pick up edits. Nullable matters, because many employees will have no creditor assigned.

Alongside this, the domain service gets a query that joins EmpComps to Emps for a company, ordered by EmpName, and projects into EmpCreditorAccountTemp. That DTO spells the mileage field DriveRegArpAccId, so the mapping between the two spellings has to be explicit. An update method looks up the row by EmpId and CompId, does nothing if no row exists, and otherwise writes both values. The generated client also needs the new entity set and query. Tests should check that null values round-trip, that a change to one account leaves the other as it is, and that an update for a missing EmpComp row is silently ignored.